Play-time missions count the wrong number of minutes. Every time the mission panel opens, the game reports minutes since loading began, and only the 0–59 part, so 75 minutes show as 15. Opening the panel again counts the same minutes twice. Each minute of play should count toward missions exactly once, however often the panel opens.

Right now, when the panel opens, the manager builds levelAttributeCounts from (System.DateTime.Now - ToolsUtil.beginLoadingTime).Minutes and passes it to MissionHelper.UpdateMissionDataByMissionAttribute. That has three faults. TimeSpan.Minutes drops whole hours. The count is additive, so every opening credits the full elapsed time again. And beginLoadingTime restarts with each race and each free crate, so it does not measure play. Switching to TotalMinutes would fix only the first fault. Instead I take whole minutes of play from Time.realtimeSinceStartup and keep a static playMinutesCounted of what has already been passed. Each opening then sends only the difference and updates the marker, so reopening within the same minute sends 0.

Because the field is static, it outlives a scene reload. Test setup has to reset it to 0 through reflection. A test should run a little over a minute, open and close the panel several times, run another minute, and check that the activity mission reads 2, not a multiple of it.